When the player rides the boat down through a pool, or rides the UFO, the floors he passes are not counted. The houses he passes through are also not broken the way his own body would break them. The floor count should keep rising during these rides, as it does when he falls himself, so score and progress stay correct.

Today the Boat prefab builds the statek as a kinematic trigger box and puts it on LayerNoRays, so the run's scripts ignore it as if it were scenery. While the player is hidden aboard, nothing on a layer the floor tiles and walls respond to is moving down. That is probably why org.pietro stays put and the floors do not break on the boat's passage. The UFO body has the same gap, because it sits on layer 0.

I am introducing a vehicles layer rather than putting the boat on LayerPlayer. Those scripts probably treat the player layer as the live player in other ways, such as hits, coins and death. A separate layer lets the tile and wall checks treat vehicles like the player without that baggage. The boat and UfoMobile move to it, and the tile and wall scripts still need a look to make sure they react to that layer too. Tests should check that pietro rises by the floors crossed: three for the boat's swipe down, and more than 20 / HouseLength for the UFO.